The Triangle Mapping component still uses the old `Rank.T` value and marks its optional Shape input with `Requirement.Optional`. The other Transform components are moving to the current rank and requirement vocabulary. This one should match them, so it registers and behaves consistently in the Affine section.

Right now TriangleMapping builds its Nomen with `Rank.T` and declares the Shape input with `Requirement.Optional`. Its sibling components, such as TetrahedronMapping and the Rigid array components, are being moved to `Rank.Normal` and `Requirement.MayBeMissing`. Those components previously used `Rank.T` or `Rank.SectionHead`. The older enum members are probably being retired or renamed, so leaving this file alone would either fail to build or leave it out of step with the others. I switch to `Rank.Normal` rather than `SectionHead` because the Affine neighbour uses `Normal`, and nothing here calls for a section-head placement. The Shape input still needs to tolerate absence, and `MayBeMissing` expresses that.

Unlike TetrahedronMapping, the Source and Target inputs here are single triangles with `Access.Item`. There is no list access to convert to Twig, so those stay as they are. The outputs still need a look in case they use `Access.List`. A test should confirm that the component registers with `Rank.Normal` and that it still produces a transform when Shape is left unconnected.